The settings tests boot the game their own way. They keep a private copy of the data folder path, empty that folder rather than the one the game actually uses, and never wait for the background save a new game starts. The start and save/load tests each carry a slightly different copy of the same boot. When tests from several classes run in one process, state can leak between them, and a fix made in one copy does not reach the others. The settings tests should boot, and start a new game, exactly as the other scene tests do.

Right now SettingsTests has its own `Boot(bool fresh)`. It calls `Engine.Reset`, deletes `s_Data` when `fresh` is set, sets `UNITY_PERSISTENT_DATA_PATH` to that same folder, and runs the boot scene for 5 seconds. `Ini` and `Dispose` both build on `s_Data`. J09 starts a new game by hand: `NewGame(0)`, 1 second, a Space tap, then 8 seconds. StartTests and SaveLoadTests each have their own version of this. SaveLoadTests is the most careful one. It waits for the save thread, deletes `SaveLoadManager.GetPersonalPath()` instead of a path it computed itself, and resets `QuestManager.ActiveQuest` and `SaveLoadData.VERSION`.

The settings version is missing all three of those steps, and that is where the risk comes from. The game fixes its data folder the first time it is used in the process. Setting the environment variable on every boot only matters if it happens before that first use. So `s_Data` matches the game's folder only by luck of the same formula. A new game writes its first quest's save on a background thread. If J09, or a test in another class, leaves that thread running, the next boot can delete the folder while the thread is still writing into it. Also, `ActiveQuest` and `VERSION` are not reset, so they carry over from earlier tests in the process.

I won't patch the settings copy. I'll move the careful boot into one shared static helper and have all three classes call it. The helper sets the environment variable once, in its static constructor, so it runs before the game's first look at the folder. It exposes the folder as `Folder`, which returns the game's `SaveLoadManager.GetPersonalPath()`, so `Ini` and `Dispose` point wherever the game really writes. `Boot(keepSaves)` waits for the save thread, resets the engine and those statics, empties the folder unless `keepSaves` is set, recreates it, and runs to the main menu. `NewGame` runs the cutscene sequence and then waits for the save thread. SaveLoadTests still wants one extra frame after the save, so that `OnNewSave` gets raised. The shared `WaitForSave` covers that. I'm also adding an optional `setup` hook and a `Game` entry point, because other scene tests will need to add objects before the boot scene loads.

In SettingsTests this means `Boot()` becomes `TestGame.Boot()`. `Boot(fresh: false)` becomes `TestGame.Boot(keepSaves: true)`, and I need to keep the inverted meaning straight. J09 becomes `TestGame.NewGame(TestGame.Boot(), 0)`. `Dispose` creates `TestGame.Folder` and writes `{}` to the ini there. That touches the helper's static constructor, but every test has already booted by that point, so the order doesn't matter.

One edge case is J06's second boot. With `keepSaves` the folder is kept, so the written `GameSettings.ini` has to survive and be read back. The expected volumes of -20 and 20 then show that persistence works. Another is that `Boot` now always creates the folder, even on a fresh start. SettingsTests' `Dispose` did that itself before, and it stays harmless there. The new game's save now finishes inside `NewGame`, so J09's later Escape steps should no longer race a background write.

The existing tests should pin this down. J06 has to pass across its restart. J07, J08 and the key-binder test have to behave the same after a fresh boot. J09 has to reach the game and still handle Escape as before. Running the settings, start and save/load classes together in one process is the real check, because that is where leaked folders, saves and statics would show up.